Across the test suites for the different workflow kinds, every test repeats the same setup by hand. It wires a workflow selector and a params component into an editor, then attaches Generate Media with the server URL and Run set to true. This is noisy and easy to get subtly wrong. The shared setup should live in one place, and each test should state only what is particular to it.

Right now each editor test calls doc.Wire twice to connect the selector's output 0 to editor input 0 and the params output 0 to editor input 1. The end-to-end tests then add a Generate component, wire the workflow output into Generate input 1, and set input 0 to server.Url and input 2 to true. The order of those steps differs from file to file. In one case Run is set after the selector click, followed by an extra NewSolution. I'll add two extension methods on GH_Document in the test helper class, WireEditor and AddGenerate. AddGenerate takes any component whose output 0 is a workflow, so it also fits the image-loader test that feeds Generate without an editor.

AddGenerate will set Run true before the selector is clicked. The ITI test that used to set Run after the click needs a look. The test should still finish with "Completed" through WaitForGenerate, and it should keep asserting on the editor's resize node. Then I'll update the callers in each test file.